The singleton test only covers a refused second CriJalrirenLoader. A second CriJalrirenManager component on a new GameObject should likewise be refused, and destroying it must not tear down the first manager. We want test coverage for this so the running audio setup stays initialized.

Right now ASecondLoaderThatIsRefusedLeavesTheFirstInPlace signs in, records CriJalrirenLoader.Instance, creates and disposes a second loader, and checks that Instance is still the same object. The manager side of the singleton isn't covered. If a stray second CriJalrirenManager gets added and then destroyed, its teardown could probably finalize the shared library and leave the game with no audio, and nothing would catch that.

I'll extend this test instead of writing a separate one, because it already has the signed-in state and the loader setup. I'll rename it to cover both loader and manager. Before adding the duplicate, it needs to wait on App.cri.WaitForIdle through Player.Run, so the first manager is fully up. Then it adds a CriJalrirenManager to a new GameObject and destroys that object. Destruction is deferred, so the test has to pump until the object compares equal to null. Only after that does it assert that CriJalrirenManager.IsInitialized is still true, which pins down that destroying the refused duplicate leaves the existing initialization alone.